The customer class should be usable through the shipping interface the same way suppliers are. Code that works with shippable objects, including AddressUtility, which builds address text from them, needs the customer's address line 1 and 2, city, company name, country, fax and phone numbers, name, state and ZIP code through that interface. Today the customer instead ties its two ToString overloads to the interface and exposes none of those address members through it. Also, callers outside the assembly cannot create a fresh customer for a given store, because the only constructor shown is Protected Friend.

Right now the customer class declares both ToString overloads with Implements IShippable.ToString. The parameterless one returns ToString(String.Empty), and the format overload returns the full "account - first last" form when the format matches "F" ignoring case. The address properties (Address1, Address2, City, CompanyName, Country, FaxNumber, Name, PhoneNumber, State, ZipCode) are plain Public Overridable members with no interface mapping. The shipping-address method already passes Me to AddressUtility.GenerateShippingAddress, so the customer is treated as shippable there, yet its interface members are not the ones the shippable contract is meant to carry.

The IShippable contract is the set of address members plus the two GetShippingAddress overloads, and it has no ToString. Because the class ties its ToString overloads to the interface, it will not line up with that contract. I remove the Implements clauses from both ToString overloads. They stay public, and the parameterless one still overrides Object.ToString. I add Implements IShippable.X to each of the ten address members. Supplier gets the same mapping, so the two classes match. I keep the properties Overridable and their bodies unchanged, because only the interface binding is wrong and their behaviour is not.

There are some details to check. Name is ReadOnly and Overloads, and it carries a CA1725 suppression. The interface declares Name as ReadOnly too, so the mapping fits. Per its comment, the getter never returns Nothing and gives a single space when both names are empty. The State property is typed as State, and the interface uses RALVELIX.Data.State. I need to confirm these resolve to the same type in this file, or the Implements clause will fail to compile. I also still need to look at the GetShippingAddress declarations in this class to make sure both overloads carry Implements IShippable.GetShippingAddress as Supplier's do. If they don't, the class will not satisfy the interface. The class header should already list IShippable, since the old ToString clauses depended on it.

Separately, callers need a public way to start a new customer for a store. I add Public Sub New(storeId) that delegates to the existing Protected Friend constructor. It passes DateTime.Now for the date arguments, zeros and 0D for the numeric ones, Nothing for the two reference arguments and storeId in its position, then calls MarkNew so persistence treats it as an insert. Delegating keeps all field initialisation, such as m_ZipCode = String.Empty, in one place, and I don't copy it. One small edge: DateTime.Now is read three times, so the account-opened time and the other two dates can differ by a few ticks. I accept that for a new record, but a test shouldn't assert they are exactly equal. I also need to check the argument order against the long constructor's parameter list so storeId lands in the store slot and not a neighbouring integer.

Other code may call ToString through an IShippable reference. That still compiles, because it falls back to Object.ToString, which this class overrides, so the output for customers stays the same. Still, any other IShippable implementers and callers need a look for leftover ToString mappings.

Tests should cast a customer to IShippable and check that each address member returns the same value as the class property, including Name giving " X" for an empty first name. They should check that ToString() on account "A100" gives just the account number and that ToString("f") with empty names gives "A100 -  ". A constructed New(storeId) customer should report that store and be marked new. The test should also confirm that AddressUtility still produces the same shipping address text for a customer.